On mobile, starting a game fails: the GameLayout scale properties DynamicMobileScaleW and DynamicMobileScaleH throw instead of returning values, so the interface cannot scale. The mobile UI should keep a fixed reference height and take its width from the screen's aspect ratio.

Right now both DynamicMobileScaleW and DynamicMobileScaleH throw NotImplementedException. Whatever reads them while setting up the mobile canvas probably breaks on Android before the tutorial side panel can do anything. I want a serialized mobileReferenceHeight that defaults to 720. The height getter returns it unchanged. The width getter returns that height multiplied by Screen.width / Screen.height, so the reference resolution keeps the screen's proportions. I could hardcode 1280×720, but then wide or tall phones would stretch, and a serialized field lets the value be tuned per scene. Once the throws are gone, the System using is no longer needed. A zero Screen.height would be a problem, but a running player shouldn't report one.

The side panel tab, the mobile buttons panel, and ImSideMenu get real bodies at the same time. A test should run on Android with a 16:9 screen and check that the first canvas's reference resolution is 1280×720. The same test should check that the mobile side menu opens the tutorial's category.